In `CompileMatrixPayload`, the result of the cache call is stored in a local named `view` and then copied into a second local, `snapshots`. The two names point at the same collection, which makes the method harder to read. Please tidy this so one name is used throughout. The table output must not change.

Today `ConnectorsObservable.CompileMatrixPayload` stores `_cache.GetAllConnectors()` in `view`. It checks `view.Count == 0` to decide whether to build the blank table with headers. On the non-empty path it then runs `var snapshots = view;` and uses `snapshots` from there on. The alias adds nothing, and a reader may wonder whether `view` and `snapshots` could ever differ. `OrderFillsObservable` has the same pattern around `GetExecutions(_orderId)`, so I'll fix both the same way. I'll keep `snapshots` rather than `view` because most of each method already uses it, so only the declaration, the empty check and the alias line need to change.

This is a pure rename. The header array and the column count of 9 stay the same, as do the empty-table branch, the rows = Count + 1 sizing, and the fills placeholder row. No caller is affected, since these are locals. Existing tests for the empty and populated matrices should still pass without edits. A quick check that the connectors table is at least 2 by 9 when empty and has Count + 1 rows otherwise is enough to pin this down.